String searches on our list controls return wrong results. Contains and StartsWith match every item no matter the text. EndsWith behaves like a substring match. A multi-value Contains check stops early only for StartsWith, so it can return false even though an earlier value matched. Each option should match what its name says, ignoring case.

Today CompareValues returns true for every item under StringSearchOption.Contains and StartsWith without looking at the value. Under EndsWith it runs a case-insensitive IndexOf, which is really a contains test. So a "Contains"/"StartsWith" Find probably returns the whole list, and EndsWith over-matches. I'll give each option its own case-insensitive test using InvariantCultureIgnoreCase, as the existing IndexOf already does: IndexOf for Contains, StartsWith for StartsWith, EndsWith for EndsWith. Each keeps the null guards on valueOfX and ValueToFind and returns false when either is null.

The loop over the split values has a second bug. It breaks on a match only when the option is StartsWith. For any other option, a later non-matching value overwrites boolResult, so "zz,li" with EndsWith can come back false. It should stop at the first match whatever the option.

Tests should pin down several cases:
- Contains with no match returns nothing.
- Contains matches case-insensitively ("EL" finds Veli).
- StartsWith and EndsWith each select only the correct ids.
- A comma list is true once any piece matches.